The DEBI (flow) value written to ANLIKOLCUMLER for each instant reading is wrong. The stage–discharge lookup receives the station level in a different unit from the one the rating file is indexed by, so the flow comes out as a wrong or meaningless figure while SEVIYE itself looks fine. Flow must be computed from the level in the unit the rating file expects, so that stored discharge values match the measured water level. SEVIYE should still be stored as it is today.

When a reading is inserted into ANLIKOLCUMLER, the SQL string is built inline. SEVIYE takes istasyon.Level as is, with the decimal point swapped for a comma. DEBI comes from genel.Get_Debi(ipdata.debiakimdosyasi, istasyon.Level). Get_Debi probably looks the level up in the rating table loaded from the debiakimdosyasi file. That table is probably keyed in centimetres, while Level is in metres. So the lookup hits the wrong rows or falls off the table, and the stored flow is wrong.

The simplest fix is to pass istasyon.Level * 100 into Get_Debi. That changes only the lookup argument, and SEVIYE is still written from the unscaled Level, so the stored level does not change. I could rescale inside Get_Debi or convert the rating file, but Get_Debi may have other callers or other rating files that already pass centimetres. I still need to check for those before settling on this. Changing the unit of Level itself would also change SEVIYE and anything else that reads Level, so I am leaving Level alone. I also need to look at any other place that calls Get_Debi with a level, since it may need the same scaling.

Edge cases: if Level is a floating value, multiplying by 100 can give something like 123.99999. How Get_Debi rounds or interpolates then decides which row it matches, so I should check that. Negative or zero levels and levels past the end of the table behave however Get_Debi already handles out-of-range input. A test should take a known level in metres and a small rating file in centimetres, and check that DEBI equals the tabulated flow for level × 100 while SEVIYE still holds the original level.